The protocol packets don't agree on which enum their opcode byte comes from. Some use ServerPacket, some Opcode, some Wire, some ClientPacket, and several refer to members by names that no longer match the single server/client opcode enums. As a result the shared protocol doesn't build cleanly. Every packet should write its opcode from one consistent source. Equip refusals also need to report a full bag, too few gems, a refused class and a locked vault.

Right now packets' Write methods cast several different enums to a byte. In this file, the equip result writes ServerOpcode.EquipResult, the inventory header writes ServerOpcode.Inventory, and the leaderboard page writes ServerOpcode.LeaderboardResult. Elsewhere, packets use Opcode, Wire, ServerPacket or ClientPacket. I'm moving everything onto ServerOpcode for server-sent frames and ClientOpcode for intents. In this file that means switching to the member names the unified enum uses: EquipRejected, InventorySnapshot and Leaderboard. I'm renaming references rather than adding alias members, because aliases would keep the old naming split alive.

The equip refusal enum also gets BagFull = 7, NotEnoughGems = 8, ClassRefused = 9 and VaultLocked = 10. Reason is written as one byte, so these values fit. The real risk is the byte values themselves. A rename must not move any opcode number, or old clients will misroute frames. That still needs checking against the enum definitions.

Tests should assert that each packet's first written byte equals the expected ServerOpcode or ClientOpcode value. They should also round-trip the equip result with each new reason code.